The light beam spell passes through any object that sits farther than about halfway to the play-area border. Obstacles anywhere between the caster and the border should stop the beam at the point of impact, so it never visibly cuts through walls or scenery.

Right now originDistanceMaxSpaceToFill holds the distance to the border. It is halved early because the spawned beam uses Scale.z * 2 as its length. The raycast then runs against that halved value, so it only probes the first half of the real path. A collider in the far half is never hit, hit comes back false, and initialDistance falls back to the halved border value. The beam then stretches past the obstacle all the way to the border. The halving is correct for the scale, but wrong for the probe.

I keep the halved variable for sizing and pass originDistanceMaxSpaceToFill * 2 as the raycast range, so the probe covers the full distance to the border. The hit branch already divides distanceToHit by 2, which matches the scale convention, so nothing else in this calculation needs to change. Moving the halving below the raycast would also work, but it would disturb the later code that expects the halved value.

When nothing is hit, hitInfo.point is meaningless. That is harmless, because distanceToHit is only used when hit is true. A test should put a collider between half and the full border distance and check that the beam ends at it. A second test should check that an unobstructed beam still reaches the border, and a third should check that objects on the Player layer are still ignored.